In the localisation tool's list view, translators want to hide rows that already have a translation, so that only the keys still missing in the target language are listed. Turning the option back on should list every row again. Without this, finding untranslated entries in a long file means scrolling through everything.

ListControl loads a base language file and a target file through LoadLoc and fills listView1 with one item per key. Every key appears whether or not the target has a value for it. I want a ShowTranslated property that is settable at any time, not only before loading, which rebuilds the items. When it is false, the list should skip keys the target already translates. Rebuilding from the loaded dictionaries is probably simpler than hiding and showing existing ListViewItems, since ListView cannot hide individual items anyway.

The test loads en with A, B and C, and de with only A. With the property false, the item texts must be exactly B then C, in source order. Switching it back to true must restore all three rows. I read the ListView through Controls["listView1"], so the control's name has to stay as it is. I still need to check how an empty translation string is treated. My guess is it should count as untranslated.